When two children of a folder share the same Position value, sorting the folder adds the first of them twice and drops the other one. Sorting should keep every child exactly once and still order them by Position.

The sort copies tnFolder.Nodes into nodesCollection and sorts the Position values into iPosArray. It then adds the nodes back: for each sorted value, it takes the first node in nodesCollection whose Position matches. If two nodes share a Position, that value appears twice in iPosArray, and both passes stop on the same first match. So one node is added twice and its twin is lost. The old comment already admits this. The fix is to skip any node already placed, checked with !tnFolder.Nodes.Contains(node). The second pass then falls through to the next node with that Position.

I could track used nodes in a bool array instead. The Contains check is smaller and keeps the loop as it is. Its cost is linear per call, which is fine for folder-sized lists. Nodes with a shared Position keep their relative order from the collection, since the scan still goes in that order. I'll update the header comment.

A test should give two siblings the same Position and check three things: both survive, neither is duplicated, and the count is unchanged.